The WorldCrystal config loader only fetches its data the first time it is constructed. Any later instance never loads and stays not ready. The read callback also runs off Unity's main thread, and a failed or cancelled read is never reported clearly. Every instance should load its own data, handle results safely on the main thread, and log read failures.

Right now WorldCrystal_DatabaseReference is a static field. The constructor only calls GetValueAsync when that field is null, so the first WorldCrystalTableConfig instance fetches and every later instance skips the read entirely. The callback is attached with ContinueWith, which runs on a thread-pool thread. Code after the null check probably touches Unity objects such as the crystal wallet UI delegate, and that isn't safe off the main thread. A faulted or cancelled task also goes straight to task.Result. On a fault that rethrows inside the continuation and is likely swallowed.

I'll make the reference an instance field so each instance fetches its own data. I'll switch to ContinueWithOnMainThread, which needs the Firebase.Extensions using. Before reading Result, I'll return early with a Debug.LogError when IsFaulted or IsCanceled. I'm keeping the null guard instead of dropping it, even though an instance field is always null when the constructor checks it, so it no longer stops any fetch. The sibling config classes have the same static-reference pattern, so they get the same treatment, along with the stale comments that described it. A test should construct two instances and confirm both become ready. It should also check that a failed read logs an error and does not throw.